With the HALO feature enabled, the statistics parser shows the Gamma Squared state 1 values at offsets 64–76 as integers divided by ten instead of as floats. It also formats the wrong neighbouring offsets in tenths. Under HALO, the second power block should be 80 through 124, and the Gamma Squared fields should read as floats whether or not HALO is on.

Today the HALO branch runs first and catches any offset at or below 44, or from 64 up to but not including 108. Each value it catches is read with ToInt32 and divided by 10m. Because the later float check covers 64–76 and 144–156, the HALO check wins at 64–76, and the Gamma Squared min/max/avg/std dev for state 1 come out as nonsense tenths. The comment even says HALO "takes priority" there. Beyond that, the range stops short: the second power block actually runs 80–124, so 108–124 are not scaled and 80 is the real start. I am moving the HALO range to 80 ≤ i < 128. That keeps the two ranges apart, so branch order no longer matters. Reordering the checks would also fix 64–76, but it would leave the wrong power-block bounds. I will update both comments to match.

A test should feed a HALO buffer and check three things. Offsets 64–76 parse as floats. Offsets 80 and 124 come out divided by ten. Offset 128 does not. A non-HALO run should give the same float output at 64–76 and 144–156.